In MenuTests, the Own helper seeds the player with too little money. Later generators can't be unlocked through it. One test therefore works around it by setting money and unlocking 102–110 by hand. The helper should be enough on its own, so tests stay consistent and short.

Own(params int[] gens) currently sets Ch(1).Money to 10000000 and then calls Data.UnlockGenerator(1, g) for each generator. It ignores the return value. That balance probably doesn't cover the higher-tier generators. So the upgrades test bypasses the helper: it sets Money to 1000000000 itself and loops g from 102 to 110, asserting each UnlockGenerator call returns true. I'll raise the helper's seed to 1000000000, the amount the test already relies on, and have that test call Own(102, …, 110) instead.

One trade-off: the inline loop asserted that each unlock succeeded, and Own doesn't. A failed unlock would now surface only through later assertions. I could add the assertion inside Own. But other callers may unlock generators that are already owned, so I'd need to check those callers before doing that. Raising the balance also affects every other test using Own. Their assertions about money or affordability still need a look. The test should still confirm the upgrades menu reopens with 102–110 owned.